The main form's toolbars are still called toolBar1 and toolBar2. Those names say nothing about which bar is which, so the code is hard to follow. They should be renamed to describe their roles, the main toolbar and the map toolbar. The tests that reflect on their click handlers have to keep working after the rename.

The form declares its two toolbars as toolBar1 and toolBar2. The first holds buttons like open game, setup wizard and check orders. The second holds the map buttons, such as find-on-map, open map and zoom. The designer code wires toolBar1's ButtonClick to toolBar1_ButtonClick. I am renaming the fields to mainToolBar and mapToolBar. The designer Name strings and the handlers follow, with the handlers becoming mainToolBar_ButtonClick and mapToolBar_ButtonClick.

The tests find these handlers with GetMethod or Invoke by name string. That lookup is not checked at compile time, so a missed string fails only when the test runs. Reflection would return null and throw. I update the clear-filters call in this test to mainToolBar_ButtonClick. The zoom tests in the other file move to mapToolBar_ButtonClick. After the rename, the existing asserts should pass with no change: the filter reset returns all worlds, fleets and artifacts, and zoom clamps at 20%. I should still search the whole project for any leftover string references to the old names.